Several test classes each carry their own copy of the first-start onboarding script (United States, push "not now", location "not now", Female) and their own private helper that runs it and splits the output into per-command screens. The copies have already drifted: one keeps the trailing quit output and the others drop it. Any change to onboarding now means editing every class. I want one shared, consistent way for tests to skip onboarding, run a script (optionally from a link) and get back one screen per command, so tests stay short and agree with each other.

Right now ShellTests, WishlistTests, CatalogueTests and ProductTests each define a private Onboarding constant, "tap 2; tap 2; tap 2; tap 1", and a private static Walk(Phone, string) helper. The helper calls phone.Start with the onboarding prefix joined to the script by "; ". It splits the output on "\n> " and skips one more chunk than the onboarding has commands, which drops the start-up output and the onboarding screens. CatalogueTests' version also takes an optional link and passes it to Start, because some of its tests begin from a deep link.

The copies disagree. In ShellTests, Walk does not call SkipLast(1), so its array ends with the output of the quit. WishlistTests and CatalogueTests trim that last chunk, so their arrays hold only the script's own commands. ShellTests only indexes from the front and never uses Last(), so the difference never showed up. It will as soon as someone copies a test from one class to another. CatalogueTests does call Last() to get the final grid or search result, so the trimming matters there. The duplication is the real problem: the onboarding taps, the split marker and the skip count are repeated in every class, each with its own doc comment.

I plan to put one Walk on Phone itself as an instance method, taking the script and an optional link. Every call site then becomes phone.Walk(...). I prefer this to a static helper class in the tests because Phone already owns Start and the static LastScreen, and it knows what its output looks like. Parsing that output next to the code that produces it keeps the "\n> " convention in one place. The onboarding string moves with it, so each test class loses its Onboarding constant. The class-specific constants stay where they are: LogInJaneFromMyProfile, LogInJane and OpenTee.

The shared version has to choose one convention. The Catalogue and Product tests rely on Last() being the last script command, so it should probably drop the quit chunk the way most copies already do. Dropping it does not move any front index, so the ShellTests assertions on steps[0] through steps[n] should still hold. I need to check ShellTests for any assertion on the final quit output; as far as I can tell none exists. The link has to be optional, with null as the default, so callers without a deep link are unaffected. Tests that call phone.Start directly, such as the restart checks and the force-update test, keep using Start. For the deep-link tests, the onboarding still runs first, exactly as the Catalogue helper did.

Beyond these four classes, other test files may have their own copies of Walk and Onboarding. I will look through the project for them and switch them over too. ProductTests continues past the part I have looked at, so its remaining call sites also need converting. Once nothing calls the private helpers, they and their doc comments can go, along with any using directive that only served the LINQ calls, if the compiler flags it.

The existing tests are the main guard. Their index-based assertions pin down that step i is the screen after the i-th script command and that onboarding is fully skipped. A small test of Walk itself would be worth adding. It should check that a one-command script returns exactly one screen, which pins down that the quit is excluded. It should also check that the first entry for a deep-linked "show" is the linked page, not an onboarding screen.